The screenshot mode that writes PNGs of the app's windows (the main window plus the preview, about and sponsor dialogs) gives useless images when run under Mono. The window frame and background show up, but none of the buttons, labels, text boxes or other child controls are drawn, so the pictures show empty forms. These screenshots are meant to show what the app really looks like, for documentation or review, so they have to contain the full window contents on Mono as well as on .NET.

Today every capture path renders the form into a fresh Bitmap sized to the form with Control.DrawToBitmap. That covers the shared Shot helper and the three inline blocks for 07-preview.png, 08-about.png and 09-sponsor.png. On Mono, DrawToBitmap paints the form itself and skips its child controls, and that is why the output is blank. Each of these paths already calls Pump with a delay, 900, 500 or 600 ms in the inline ones, before capturing, so the windows are probably laid out and visible on screen when the shot is taken.

Given that, I want to grab the real screen pixels and stop asking the control to repaint itself. I'll open a Graphics from the bitmap and call CopyFromScreen(form.Location, Point.Empty, form.Size). This gives the same output size as before, and it captures whatever the window manager actually shows, children included. I considered walking the child controls and calling DrawToBitmap on each one at its offset. That relies on the same Mono painting path and would also get nesting and z-order wrong, so a screen copy is simpler and more faithful. The cost is that the window has to be unobscured and on-screen. If another window overlaps it, or the session has no real display, the capture picks up that content instead. Location is in screen coordinates for top-level forms, which all of these are, so the offset is right. DPI scaling or decorations could shift the result slightly, and that needs a check.

All four capture sites need the same substitution, and I'll put a brief note at the Shot helper explaining why DrawToBitmap isn't used there. No other files change. To verify, I'll run screenshot mode under Mono and check that each saved PNG contains the dialog's controls.